Effects channels 11 to 25 are classified as undefined by the channel-to-type lookup. Only ambient channels are treated as special effects. Any per-type handling, such as volume or categorisation, therefore skips most effects channels. All ambient and effects channels from 3 to 25 should report the special-effects type. The silence channel should remain undefined.

ChannelToType checks three half-open ranges in order: voice, then ambient, then music. A channel in none of them falls through to UNDEFINED_CHANNEL. The ambient check uses AMB_CHANNEL_BEGIN to AMB_CHANNEL_END. By the doc comment's own account, that range stops before the effects channels 11 to 25, so those channels come back undefined. The comment describes that as the behaviour, which makes it look intended, but effects channels plainly belong to the special-effects type.

I'll switch the middle check to the combined AMBFX_CHANNEL_BEGIN/AMBFX_CHANNEL_END bounds. I prefer that to adding a second range test for effects, because it keeps one check per type. It depends on that enum pair spanning 3 to 25 with the end exclusive, so I'll confirm the values before relying on them.

The doc comment needs to be rewritten to say channels 3 to 25 are effects and the silence channel stays undefined. A test should cover channels 3, 10, 11 and 25 mapping to SPECIAL_EFFECTS_CHANNEL, the silence channel mapping to undefined, and voice and music channels keeping their types.